In the headless player setup, the shaper's main colour picker (the one the eye dropper uses) can't be located by tag. Its metallic, smoothness and normal-strength sliders also don't drive it, so material edits made through them go nowhere. In the editor variant, the deck-only wheels and trucks pickers still count as required references. Scenes that exercise colour and material editing should set up and run correctly.

In the first scene's setup I already fill the reference managers, wire the end-grouping button and pick up the bend slider, but nothing tags rm.colorPicker. Code that finds the picker by the "ColorPicker" tag, probably the eye dropper, then comes up empty. The material sliders on the reference manager (sliderMetallic, sliderSmoothness, sliderNormalStrength) have no onChange handlers pointing at the picker, so moving them changes nothing. I'll set the tag and add the three EventDelegate hookups to OnMetallicChange, OnSmoothnessChange and OnNormalStrengthChange, next to the existing button wiring. That matches how the file already stands in for scene-serialized connections, instead of patching the picker's own code. In the editor variant's setup, ShapeManager's wheelsColorPicker and trucksColorPicker belong to the deck variant and are set on Awake in the first scene. I'll drop them the same way I drop the runtime-made underscore fields, so the fill check doesn't demand them here.

Separately, the drag helper needs the pointer's hover to land on whatever the canvas camera hits. It raycasts from editorShapesCamera at the start point and notifies OnHover before pressing. A test should check three things: the tagged picker can be found by its tag, each slider's change reaches the matching picker value, and the editor scene fills without complaining about the two deck pickers.